The CSV export code formats timestamps with an explicit `(IFormatProvider)` cast on `CultureInfo.InvariantCulture`. The cast adds noise and probably triggers a redundant-cast warning. Please tidy it up without changing the output. The timestamp column must still use invariant formatting.

In both export branches, the PVM one and the one that loops over `_csvExportContainers`, the first cell of each row is built by calling `ToString` on the timestamp with `CultureInfo.InvariantCulture` cast to `IFormatProvider`. `CultureInfo` already implements `IFormatProvider`, so the cast does nothing for the call. It is probably flagged by the analyzers. I'm dropping the cast and passing `CultureInfo.InvariantCulture` directly in both places, so the two branches stay consistent, as the comment in the second branch says they should.

The one risk is overload resolution. If the timestamp's type has a `ToString(CultureInfo)` overload, or some extension method that is more specific, the call could bind differently once the cast is gone. I still need to check the timestamp type's overloads. If it binds to `ToString(IFormatProvider)` as before, the output is unchanged. A test should pin the timestamp column text under a non-invariant thread culture, before and after the edit.